In the permit condition control, the ad hoc conformance grid can keep a width that was set on an earlier postback. When the grid is reset to its plain layout (agent viewer panels hidden, column 1 shown), it should go back to the width declared in markup.

In the branch that shows gvAdHocConfm.Columns[1] and hides pnlAgvwrHdrConf and pnlAgvwrDtlsConf, the code resets column and panel visibility but leaves the grid's width alone. Width is a view-state-backed property. If another path probably widens or narrows the grid, that value survives postbacks. Switching back to this layout then leaves the grid at the wrong size. I can't hard-code a width here without repeating the markup value and risking drift.

So I want the declared width before view state is applied. In OnInit, after base.OnInit, the control still holds its markup values. I store gvAdHocConfm.Width in a field there and assign it back in the reset branch. That field is rebuilt on every request, so it never carries stale state. The other branch that changes the width needs a look. A test should toggle into the alternate layout, post back into this one, and check that the grid width equals the markup value.